The updater has to build and run on an older Windows Forms target that lacks some of the newer APIs it uses now: the running executable's path and the site box's placeholder text. Install and launch behaviour must stay the same, and the doc comment on LastSite is wrong.

Right now CopySelfToRoot and the startedElsewhere check in Program both take the running copy's path from Environment.ProcessPath. If that is null, they fall back to the launcher name next to AppContext.BaseDirectory, or to an empty string. InstallForm also sets _site.PlaceholderText. Neither member exists on the older framework, so the build fails there. This file also uses HttpClient, and implicit usings are probably not available on that target, so it needs an explicit System.Net.Http import. Other files may need the same import, and that still needs a look.

For the path I'm switching to Application.ExecutablePath. The project is already Windows Forms, so this is simpler than going through Process.MainModule or the entry assembly's Location. I'll keep the null fallbacks and update the comment to name the new member. I'm dropping the placeholder rather than emulating a cue banner. The box still fills from LastSite when the startup entries give no site, so the hint is the only thing lost. LastSite's summary currently says it holds where the newest version was last heard from. It should say it holds the site id last saved with a startup entry. Tests should pin two things. CopySelfToRoot must return false when the running copy is the launcher path, with the path comparison case-insensitive. With no arguments, starting from elsewhere must still trigger setup when installedHereAlready is true.